When a test closes dialogs, the only thing recorded for each one is its window title, such as "Info". That is too little to tell which message box came up or to check what it said. The stub's output is also lost once a run ends. Tests should record the message text and keep the stub output for diagnosis.

The helper that auto-closes modal forms loops over Application.OpenForms, keeps the modal ones, records f.Text and closes each form unless the accept callback handles it. For a message box, f.Text is only the caption, so a save confirmation shows up as "Info". An export test that has to read the target path out of the "Trades exported successfully to " message cannot work from that alone. I read the private msgbox_text field by reflection when it exists and append it after ": ". If the field is missing, as on ordinary forms, I keep the bare title. The save test's expectation then becomes "Info: Saved.cfg Saved".

TearDown already kills the stub process. After that I also write StubOutput to /tmp/stubtest.out, taking a lock on it because the output is probably filled from another thread. I skip null lines, which probably come from the end-of-stream callback. Tests should check the full dialog strings, and the export test should parse the file path from the message.